When the data explorer is floated into its own window and that window is closed, the panel comes back docked in the wrong position relative to the other docked panels. Closing the explorer with its own X also leaves its toolbar button checked. The explorer should return to its original docking order. Its X should turn the button off, so the layout and the toolbar stay consistent.

Right now, when a floating tool window closes in frmVenHerr, and when a panel is re-docked in frmPrincipal, the panel is reparented into tscContFONDO.ContentPanel. After that only pnGruHer.SendToBack() is called. The returning panel's z-order stays wherever the reparenting put it, and the z-order decides docking order. So pnExpDat can end up docking before pnGridDat instead of in its first slot. I'll send all four panels to the back in reverse order: wizard, explorer, grid, pnGruHer. That rebuilds the full order and keeps pnGruHer outermost. Fixing only pnExpDat would leave the same bug for the other panels. The moved panel also may not redraw its controls, so if it is visible I'll hide it and show it again.

The close handler that btCerrarWIN2 probably runs never refreshes the toolbar, so I'll call ActBotonesHerra() at its end. The test should float the explorer with btDesWIN2 and check that its parent is a frmVenHerr. It should then close that form and check that the ContentPanel's control order equals the order captured before floating, and that tsbExpDat is still checked. Last, it should click btCerrarWIN2 and check that tsbExpDat is unchecked.